The faction battlefield logic no longer matches the names the rest of the client uses. It reads a team's ranking through an old member name. It registers battlefield members on the small map under an old unit category. It looks up reward tiers with an old activity identifier. It logs the double and triple reward purchases with an old commercial event enum. Other logic classes are being moved to the same current naming. This class should do the same, so the project builds again and the scoreboard, map markers, rewards and purchase logging keep working as before.

At the moment the score dialog refresh takes its list from `team.scoreList` and shows at most five entries, relying on the list already being sorted. Small-map markers for team members are added and removed with `(int)EMapUnitType.TEAM_INFO`, and the add call passes `(int)EMapEffect.TEAM_MAP_SCALE` as the display type. The reward template is fetched with `(int)EFactionBattleField.ActionId`. The two boosted-reward cases log `PelvefenHttp.HttpCommercialEvent.ActionDouble3` and `ActionDouble5`. None of these line up with the names the surrounding code now uses. Sibling classes are being moved to `SMoneyActionID`, `SystemInfoID`, `ACTIVITY_TYPE` and similar, so this class is probably among those that fail to compile.

My plan is to swap each reference for its current counterpart and leave the logic alone. The ranking becomes `team.allRank`. The marker container and type become `MapPoint.CONTAINER_FACTION` and `MapPoint.TYPE_FACTION`. The activity id becomes `NetworkActivityType.GCT_BATTLEGROUND`. The purchase events become `Game.External.SMoneyActionID.BATTLEFIELD_FACTION_REWARD2` and `BATTLEFIELD_FACTION_REWARD3`, matching how the PK reward code logs `PK_REWARD2`/`PK_REWARD3`. I could instead add aliases that keep the old enums alive. That would leave two vocabularies side by side, and the other classes already point to the current names. `LogActionEvent` is called elsewhere with `SMoneyActionID` values, so probably no cast is needed there. I still need to check that `allRank` has the same sorted order that the five-entry loop and its comment assume.

There are a few places where things could go wrong. The add and remove calls must use the same container value, or markers will linger on the small map after a member leaves the area of interest. The sprite is still picked by indexing `PVP_SMALLMAP_SPRITE` with the team ID, so that bound doesn't change. If `GCT_BATTLEGROUND` has a different numeric value from the old action id, `GetRewardTemplate` could return null. In that case the reward block is skipped without any error, so I need to confirm that the reward table is keyed on that value. The switch cases are still keyed on `EFactionBattleFieldDoubleReward`, and I'm not changing that.

For checks, the first requirement is that the class compiles. Beyond that, a test should pin down that entering and leaving a member's area adds and then removes exactly one faction marker. It should check that a settled match with a known level and score resolves to a non-null reward template. It should also check that choosing the plus-3 and plus-5 options logs the REWARD2 and REWARD3 events respectively.